The thumbnail control, like the other UI controls and panels, still calls the older view-model API. That API's model types and method names have since been renamed and now live in the FolderBrowser namespace, so the control no longer matches the models it drives. Update the thumbnail's mouse handling to the current model API, keeping hover, press and release behaviour exactly as it is today.

Right now the thumbnail control forwards four mouse events to its ThumbnailItemModel DataContext. MouseEnter calls HighlightThumbnail and marks the event handled so the enclosing collection control does not also see it. MouseLeave calls UnHighlightThumbnail. MouseDown calls StartSelectingPhotos with Keyboard.Modifiers. MouseUp calls StopSelectingPhotos with the modifiers and is then marked handled. The model's methods now have names that describe the gesture rather than what the model does with it: BeginMouseOver, EndMouseOver, HandlePress and HandleRelease. The model types also appear to be reached through the FolderBrowser namespace, so I add that using directive, the same one the sibling controls and panels are getting.

I only swap the call targets. The handler wiring, the cast of DataContext, passing Keyboard.Modifiers and both e.Handled assignments stay exactly as they are, so event routing does not change. The cast still assumes a non-null ThumbnailItemModel. I am not changing that in this rename.

The related edits go to the video, scrubber and collection controls, to the folder panel and to the panel that reads the workspace context. A test should check three things: that hover and press go to the renamed methods, that MouseEnter and MouseUp still report handled, and that MouseLeave and MouseDown still do not.